Component and module definitions hard-code gameplay tuning values and flag bits as bare numbers, such as a morale recovery time of 360 and a flags value of 16. These are hard to read and easy to get out of step when balancing. Use shared named values instead, with no change to gameplay.

This constructor sets the Morale recovery time to the literal 360f. The same literal appears in several other morale-restoring component types, so retuning morale means editing each file and hoping none is missed. It also sets mFlags to a bare 16, which says nothing about what the bit means. I plan to reference one shared gameplay constant for the default morale restore time, which the sibling components use too. I will also use a named flag for the relaxing behaviour, so the meaning is clear where it is set.

Behaviour must not change. The shared morale constant has to be a float equal to 360, and the relaxing flag has to equal 16. Other types also use a flag with value 16, such as a dome flag on module types, so I need the component-type constant rather than one of those. I'll leave mMaxUsageTime, mUsageCooldown and mRadius as they are for now. A test should check that this component still reports 360 for Morale recovery and 16 for its flags.